The call-tree traversal code in the tracing namespace is hard to follow because of placeholder names. The local list of a node's visible children is called `test`, its enumerator is `tmp`, and the private helper that walks up toward the root to find the next sibling is called `SecondRound`. None of these say what they hold or do. I want them renamed so the depth-first walk reads clearly, with no change in behaviour.

The move-next logic takes `currentNode.VisibleChildren` into a local named `test`. It sorts that list with `comp` when `comp.SortColumn` is set. If the list has children, it gets an enumerator called `tmp`, pushes it onto `enumerators`, advances it once past the first element and returns `test[0]`. When there are no children and the stack is exhausted, or the stack was empty to begin with, it falls back to `SecondRound()`. The doc comment on that helper already says what it does: it climbs toward the root and finds the sibling that follows the current node. The name just doesn't carry that meaning. So I'll rename `test` to `children`, `tmp` to `childEnumerator` and `SecondRound` to `MoveNextSibling`, and update the inline comment that refers to `test[0]`.

This is a pure rename. `SecondRound` is private, so both call sites should be in this same class. The two I can see are the one inside the `while (true)` pop loop and the one in the final `else`. I'll still search the file for any other reference before relying on the compiler. The stack push, the single `MoveNext` that skips the first child, and the sorting condition all stay exactly as they are. No new test is strictly needed. Existing traversal tests, if there are any, should still pass, and they should cover sorted versus unsorted order and the case where `CurrentObject` was set directly so the sibling path is taken.